The vendor data download looks up the vendor-data memory resource in the loaded image context by casting ResourceType.VendorData to an index. That numbering may not match how the context stores its resources, so the wrong resource, or none, could be written. Vendor data must come from the correct slot.

Today the download loads the image into a CreateImageContext and takes context.MemResources[(int) ResourceType.VendorData], asserting it is not null. That mixes two numberings. The other handlers, such as the BCU7 one, index MemResources with CreateImageContext.MemoryResourceIndex members, so the slots are probably laid out by that enum and not by ResourceType. If the two enums diverge, the assert fires or a different resource gets sent as vendor data. I will index with the context's own enum instead of keeping the ResourceType cast and adding a mapping table, because a second table would drift again. The member I mean is MemoryResourceIndex.RfmProtocol. Its name is unclear for vendor data, so I still need to confirm that the image formatter really fills that slot with vendor data.

While I am here, the maskInfoDev local built from the device's mask version and release is never used, so it goes. The mask reads stay in place. A test should load an image that carries vendor data and check three things: vdRes is not null, the bytes written match that resource, and progress still runs 0 to 92 percent for the write before the restart.